The collector code hides its real types behind a thicket of using-aliases. PixEngineProcessor shows up as XboxEngine or RequestProcessor, CounterDefinitions as EngineHost, XboxManager or CounterStore, and the request classes get different nicknames in different files. A reader can't tell which names refer to the same thing, and some aliases, like EngineHost, suggest the wrong role. Request opcodes are also written as bare cast numbers. I want every file to refer to each type by its actual name and each opcode by its named enum value, with no change in behavior.

In the gRPC service file, four aliases sit at the top. XboxEngine points at PixEngineProcessor, EngineHost at XboxCollector.CounterDefinitions, GdkXboxServices at XboxService, and RequestDispatcher at XboxCollector.DispatcherAdapter. The static _engine field, the XboxService construction in the reconnect path, the PixEngineProcessor constructor call and the Initialize call all go through these aliases. So does the comment about the WPF dispatcher thread. None of the names say anything the real type names don't, and EngineHost for a counter-definitions store is actively misleading. Each file that uses PixEngineProcessor or CounterDefinitions invents its own alias, which is the root of the confusion.

I will delete the aliases and write the real types. This file doesn't import the XboxCollector namespace, so I qualify CounterDefinitions and DispatcherAdapter as XboxCollector.CounterDefinitions and XboxCollector.DispatcherAdapter inline. Adding a using would also work, but it could clash with the XboxCollector nested type on the proto base class. The PixEngineProcessor and RequestCounterDesc files take a plain using XboxCollector instead. In PixEngineProcessor, RequestCounterDesc, XboxConnectRequest and RequestIsCountersReady/RequestData, I drop the same aliases and rename the fields to match, for example _xboxManager becomes _counterDefinitions and _connection becomes _requestProcessor. In the request files I also replace the raw opcode casts with their PixOpcode members. Those enum members need checking to make sure they carry the same values as the current casts, 2017, 2023 and 2026, because a wrong constant would silently change the wire protocol.

The control flow must stay identical. The engine is still dropped when Initialize does not return S_OK, and the dispatcher thread setup is untouched. A build is the main check, since alias removal either compiles or doesn't. A test that asserts each request's RequestOpcode value would pin down the enum substitution.